Two places where the UI spawns a button from `_btnPrefub` cast the result of `Transform.Instantiate` to `Transform`. That cast is redundant and only clutters the code. Remove it so the spawning reads cleanly, and keep the button behaviour exactly as it is today.

The two spots are the per-interaction button creation that fills `_interOnBtns` and the loop that grows `_spawnedBtns` until it covers `countUpdateBtn`. Both call `Transform.Instantiate(_btnPrefub, transform)` and apply `as Transform`. The variable receiving the result is a `Transform`. If `_btnPrefub` is declared as a `Transform`, the generic `Instantiate` overload already returns a `Transform`, so the cast does nothing. I should confirm that field's declared type before dropping the cast. If it were a `GameObject` or `Object`, removing the cast would stop the code from compiling rather than simply being cleaner.

No other code changes alongside this. The parent is still `transform`, and each spawned object still gets its `UseObjectButton` and `InteractionOnClick` set exactly as before. Runtime behaviour is identical, so a successful compile is the main check. A quick play-mode pass should also confirm that buttons still appear under this object and respond to clicks.